The private helper that deletes local discount packages after a version sync is named DelAllItemOfApp. The name suggests it wipes everything for the app, but it only handles the list it is given. It should be renamed to say what it deletes, to match the sibling sync modules being cleaned up.

The sync method builds faLBList from local sale_discount_package rows. It hands that list to DelAllItemOfApp in three places: when dataString is null, when the parsed itemResult is null or empty, and at the end after the unchanged and changed entries are added to filterStr. The helper returns early on a null or empty list. The name "DelAllItemOfApp" reads as a full wipe, but the method works on whatever list it receives. The other sync modules have the same problem with names like _clearError, ClearHelpData, UpdateLog and deleteUpdateVersion, and they are being renamed to a Delete…ByVersion pattern. So I'm using DeleteDiscountPackagesByVersion here.

This is a pure rename, so behaviour stays the same. The signature, the NoInlining attribute and the null/empty guard are untouched. The method is private and static, so only the three call sites in this class need updating. I should still search for any reflection or string references to the old name, since NoInlining hints that someone may rely on it. Existing sync tests should pass unchanged.